The respawn logic for experience props in the `expprop` class is hard to read because of its names. The two collider arrays are called `col` and `col2`, which says nothing about what each holds. The parameter of `RecreateExpprops` is called `obj`, which hides that it is the prop being moved. Anyone reading the placement loop has to trace each query back to its layer mask to see which check is which. Please rename these so the code explains itself. The respawn behaviour must stay exactly as it is now.

`RecreateExpprops` picks random points on y = 0 within ±`ScreenCount.MaxOffset` and makes two `Physics.OverlapSphere` queries of radius 0.8 at each point. The first query uses `LayerCtrl.instance.propsMask` and rejects the point if it finds a health or exp prop. The second uses `trapsMask` and rejects it if it finds a cloud or black cloud. If the point passes both, the method sets the entity position and the transform. The two results are stored in fields named `col` and `col2`, and the prop being moved comes in as `obj`. None of these names tells the reader which query is which, or that `obj` is the very prop whose own collider can reject nearby points. That is the readability problem.

I will rename the fields to `propHits` and `trapHits` after the masks they are queried with, and the parameter to `prop`. I considered making the arrays locals inside the loop instead of fields, which would be cleaner. That would still be a change of structure, though, and other members of the class, such as the collision-detection region, may read these fields. I have not checked that. A pure rename keeps the risk at zero, so I am keeping them as private fields.

The logic itself must not change. That covers the same masks and the same 0.8 radius. The early `break` out of each loop stays, and the loop has no attempt limit. The position is still set through both `ReplacePosition` and `transform.position`. Because the fields are private, callers outside the class are not affected, but I still need to search the rest of the class for any use of `col`, `col2` or `obj` so that every reference is updated and the class compiles. A test should confirm that respawned props never land within 0.8 of another health or exp prop, or of a cloud or black cloud, just as before.